Closing the translation-language window while the server still hasn't answered its request can leave the next attempt broken. Reopening it should work normally: against an unreachable server it should say "Tidak bisa terhubung ke server!" and list no languages, instead of being stuck.

When BtnUpdateBahasa opens FormPilihBahasaTerjemahan, the form sends a request to the server named by QURAN_ELVITRO_SERVER. If the user closes the window before the reply arrives, the late completion probably still acts on the closed form, or leaves some shared state set. Either way, the next window can fail to show the usual connection error. I still need to check exactly where the request's result is handled so it can't reach a disposed form or leave a busy state behind. I'd rather fix that completion path than block closing the window while a request is pending, because users should be free to close it.

I'm extending TranslationsWithServerStoppedListNothing to pin this down. A loopback TcpListener accepts the connection and holds it open without answering. The test waits until both the early form exists and the connection has been accepted. It then closes that form and releases the socket. The rest stays as before: a fresh OpenTranslations against localhost:1 must show the "Tidak bisa terhubung ke server!" title and an empty listViewBahasa.